The frmMDI form is split across several partial-class files, and many of them declare the same native functions: SetDefaultDllDirectories, WinVerifyTrust, SetProcessWorkingSetSize and SetFocus. The repeated identical declarations clash, so the form will not build cleanly. Each native function should be declared only once for the class.

Every partial piece of frmMDI carries its own copy of the kernel32, wintrust and user32 declarations. Because they all belong to one class, two members with the same name and the same parameter types are a duplicate definition, not an overload. In this file, all four declarations match signatures found in sibling partials. WinVerifyTrust taking a WinTrustData, for example, stays declared in another frmMDI partial. I am removing this file's copies instead of renaming them or turning them into overloads. Extra variants would only spread the same native binding around further.

One thing still needs a look. Once every shown partial drops SetDefaultDllDirectories, SetProcessWorkingSetSize and SetFocus, any remaining caller has to resolve to a single declaration somewhere else in the class. If no such declaration exists, those calls are probably dead and should be cleaned up too. The check that matters is that frmMDI compiles without duplicate-member errors and that every native call resolves to exactly one declaration.